The shape-lookup helpers that find UI shapes by their tag, FindShapesWithTag and FindShapeWithTag, still require tag types to implement the old IItemCarrierTag contract. Tag types now carry their items through the shared generic item-carrier interface from the Alpha library. As a result, those tag types cannot be used with the helpers. The helpers should accept them, so that highlighting in the wall and floor views keeps finding the right shapes.

Both extension methods over IEnumerable<IUiAdapterShape> walk the shapes. They skip tags whose runtime type is not exactly typeof(TType), then cast the tag to IItemCarrierTag and throw "Woot??" if that cast yields null. The generic constraint on TType and the cast both name IItemCarrierTag. Tag types are moving to Alpha.IItemCarrier<object>, so a tag type implementing only that interface violates the constraint and cannot be passed as TType. I could keep IItemCarrierTag as an adapter interface, but that leaves two contracts to maintain. Instead I am switching the constraint and the cast together to Alpha.IItemCarrier<object>. The comment saying the cast cannot fail still holds, but it still names IItemCarrierTag. I use the fully qualified name here rather than adding a using, which probably avoids ambiguity with the names this file already imports.

The cast stays tied to the constraint, so the throw should remain unreachable. The exact-type check is unchanged, so subclasses of TType are still skipped. Since the interface is instantiated with object, tag types probably need to implement IItemCarrier<object> itself rather than a narrower instantiation. Whether variance makes a narrower one acceptable still needs a look. Call sites and tag classes elsewhere need updating, some by importing Alpha. A test should check that a shape tagged with a carrier wrapping the given data model object is found, and that tags of a different type or wrapping a different object are not.